In the method of SceneBaseWindow that sets up the name label camera, the cloned camera object sits in a local called `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property. A few lines later the code uses `this.gameObject.layer` and `this.m_nameRoot.gameObject.layer`, so a reader has to work out which object each line means. That confusion can lead to the wrong layer being masked during later edits. The local should have a name that says it is the label camera's object, with no change in behaviour.

Today the method clones `Camera.main.gameObject`, stores the clone in a local named `gameObject`, and then works on that local. It removes the UICamera, reparents the clone and untags it, and disables the AudioListener, GUILayer and FlareLayer. It then sets up its Camera to clear depth only, cull to the `m_nameRoot` layer and draw one depth above the main camera. Then it strips this window's layer from the main camera's culling mask via `this.gameObject.layer`. The logic works, but the local shadows the inherited `gameObject` property. An unqualified `gameObject` refers to the clone, while `this.gameObject` refers to the window. The two look almost the same and mean very different things, and a later edit that drops `this.` would quietly point at the clone's layer.

I am renaming the local to `labelCamGo` and updating every use within the method, including the null check, each GetComponent call, the parent and tag assignments, and the final `m_nameLabelCam` assignment. I considered leaving the local alone and simply requiring `this.` everywhere. That still depends on the reader's care, and the shadowing remains. A distinct name removes it entirely. `labelCamGo` also pairs clearly with the existing `labelCamera` local for the Camera component.

This is a pure rename. The instantiation arguments, component handling, culling masks, depth, the "NameLabelCam" name and the stored transform stay exactly as they are, so runtime behaviour should be identical. Nothing outside the method refers to the local. A check should confirm that the label camera still renders only the name-root layer over the scene, and that the main camera no longer draws the window's layer.